At startup, mTrax never sets up its time-stretch profiles. Playback code that reads the current profile gets nothing, so tempo and pitch changes have no settings to work with. The program should start with a usable default time-stretch profile already selected, before any audio is played.

The startup sequence builds ProductInfo, loads the library into DataStore, sets the window title and then creates frmMain. Nothing in it touches TimeStretchProfileManager. The manager's doc comment says Initialize must run before CurrentProfile is set, and Initialize now fills the profile dictionary and picks the current profile. So the profiles have to be populated once, early. The right place is startup, right after the data store loads and before the main window is constructed, because the form and its AudioStream may read CurrentProfile. I want to do this once here rather than lazily inside AudioStream. Its logger is static, but that doesn't make it a good place for global setup.

I pass "Default" for now. An unknown name or a null falls back to the Default profile anyway. Later this could come from a saved user setting, and that is probably worth a look. This file also needs a using for DravaLia.mTraxAudio. A test should check that after Initialize("Default"), CurrentProfile is non-null and named "Default", and that an unknown name falls back to it.